Some local names in the installation details form say the wrong thing. When building the summary-level rows, the flag that marks a dataset's default summary level is called `isEmpty`, though it has nothing to do with emptiness. In the size calculation, the lookup key for a dataset part is called `tile`. Anyone reading the checked and read-only logic, or the space accounting, is misled about what these values mean. The names should state what they hold, and the form should behave exactly as it does now.

When the form fills its list, each row compares `data.sl.id` with `data.dataset.defaultSummaryLevel` and stores the result in `isEmpty`. That flag decides three things: whether the data box starts checked, whether it counts as present in install mode, and whether `dataEditor` is made read-only. The comment above it already says "default summary level", so the name works against its own explanation. In the size code, `GetDataKey(data.dataset.name, data.sl.id)` gives the key into `expectedParts`, yet it sits in a variable called `tile`. That suggests map tiles, which this code does not deal with.

I am renaming them to `isDefaultLevel` and `partKey`. These are the words the comments and the `expectedParts` dictionary already use. I am only renaming, not restructuring the expressions. Each condition keeps its operators, including the single `|` between the default-level and focused flags, so nothing can change in evaluation. Both names are locals, so every use sits in the same method and nothing outside needs updating. I am doing the same kind of cleanup in the main form, where the news date variable is misnamed and literal strings move to shared constants.

No new test is needed, because behaviour is unchanged. The existing checks should still hold. A dataset's default summary level still starts checked and read-only. A focused level is still checked. The space estimate still comes out the same for a given selection.